The shared item catalogue has been renamed and reorganised: wooden helmet and armour, the visor, iron and bone armour, the hide shirt, wooden pants, and cloth boots and gloves now go by new names. The client's gear table that decides how worn armour looks is still keyed by the old names, so the client no longer builds. Each piece should keep the look it has today under its new name, with no visual change. That includes the metal helmet, which should still get its separate visor model attached when that model is present.

The gear table is a static `Defs` dictionary from `ItemId` to `GearDef`. Each entry sets an armour slot, the renderer groups to hide (`RHair`, `RTops | RTorso`, and so on), and a list of `GearPart` shapes anchored to the head, chest or hips. Some entries use a `WearShell` wrap instead. Nine of the keys are old enum names: `WoodenHelmet`, `Visor`, `WoodenArmor`, `IronArmor`, `BoneArmor`, `HideShirt`, `WoodenPants`, `ClothBoots` and `ClothGloves`. There is also a one-shot method guarded by `_visorAdded` that looks up the `Visor` entry and swaps in a real visor model part when the build has one.

The catalogue now uses `WoodHelmet`, `MetalHelmet`, `WoodChest`, `MetalChest`, `BoneChest`, `HideVest`, `FiberPants`, `MilitaryBoots` and `TacticalGloves`. Other client code is moving to the new ids in the same pass, for example `Bone`, `Berries`, `Scrap` and `HeavyAxe`. The old members are probably gone, so this file fails to compile until its keys follow. The fix here is the mapping itself. The visor becomes the metal helmet, iron armour becomes the metal chest, wooden pants become fiber pants, and the cloth boots and gloves become the military boots and tactical gloves. Each def keeps its shapes, surfaces, offsets and tints.

I could keep the old names as aliases in the enum, or add a translation layer in the client. I won't. The ids are shared with the rest of the game. Two names for one value invite confusion in switches, and they would hide any place I forgot to update. Re-keying lets the compiler find every stale use. I'm deliberately not retuning the geometry: a box visor on a "metal helmet", or cloth-shaped boots on "military boots", may want new art later. That is a separate job, and mixing it in would make any visual change hard to trace.

The visor attachment deserves care. The method has to look up `ItemId.MetalHelmet`, because that is the entry whose baked head box it replaces. If it kept pointing at a missing key, the `TryGetValue` would simply fail, and the visor model would silently never appear. Its fallback when `VisorPart()` returns null stays as it is, keeping the baked box. The local name `vizor` can stay, since it only names the def being patched.

A collection initializer built with the indexer overwrites silently when a key repeats. Two old items folded into one new name would therefore quietly drop a look rather than fail, so I'll check that the mapping is one-to-one. I'll also check that each def's `Slot` still suits the new item. `MetalChest` and `BoneChest` should stay on `ArmorSlot.Body`, `FiberPants` on `ArmorSlot.Legs`, and the boots and gloves on `ArmorSlot.Feet` and `ArmorSlot.Hands`. The entries between the renamed ones, such as the hide-surface head ring and the hips ring, keep their existing keys unless the catalogue renamed those too, which still needs a look.

Tests should pin three things. Every wearable armour `ItemId` in the catalogue should have an entry in `Defs`, with a slot that matches the item's own slot. Running the visor attachment should change the `MetalHelmet` def when the model exists, and leave it untouched when it doesn't. No old-name key should remain, which the compiler already enforces once the enum members are gone. A render check of each renamed piece should show it looks as it did before.